Writing to the company-member log fails: the insert targets columns that the Register_CompanyMember_Logs table does not have, so no log entries are recorded. A member's managed projects also have no place in the shared data layer. Staff cannot see the Hangzhou project summary for an applying company, with its name, type and application status. Members cannot list or delete the projects they file under their company application, or mark that the project section is filled in. We need the log to record again and these project lists to work end to end, so the member pages and their tests can rely on them.

The log method inserts into Register_CompanyMember_Logs using CompanyMemberID, UserID, UserName, Content and LogDate, with getdate() for the date. The table keys its rows on MemberID and names its columns CompanyLogs, CreateUserID and CreateUserName, with a Remark column. I keep the same parameters so no caller changes. The insert becomes an INSERT…SELECT that looks up MemberID from Register_CompanyMember by the given company-member ID, writes the content, the user ID and name, and an empty Remark. The date column is no longer set here, so I assume the table fills it by default; I should check that. One edge case: if the company-member ID matches no row, nothing is inserted and no error is raised. That seems better than writing a row with no member.

For the projects, I add readers in the same style as the other list methods in this class. Each takes a condition string that begins with " and " and appends it after "Where 1=1". The Hangzhou reader joins Register_CompanyMemberHzProject (alias a) to Register_CompanyMember for CompanyName, RegisterType and StatusID. It left-joins the status table for Status, so a member with no status row still appears. The Quaderio reader simply selects from Register_CompanyMemberQuaderioProject, ordered by ID. Deleting takes the ID as a string and converts it with CNullToInt64, as the page receives it. UpFillType2 sets FillType to 2 on the member's status row, reached through StatusID. The pages need a plain JSON row for their getinfo, and that is being added in the base library as Data3Json.

Tests should check several things. The Hangzhou summary page shows the company name and the project counts for a seeded row. On the Quaderio page, save returns code 100, getinfo and list show the saved project, and del removes it. save2 totals the projects by property type, and save1 records the proof. A log test should check that a row lands under the right MemberID.